The XML doc remarks on getFieldDef and getAllFields in several TordeRen classes send readers to "Jira AR-925" for more information. That pointer means nothing to anyone who cannot reach the tracker. The remarks should just say the methods return an FDEF, with no external reference, so the generated docs stand on their own.

Each class that overrides getFieldDef(int fieldId) and getAllFields() has the same remarks line: "Returns a FDEF, see Jira AR-925, for more information". The useful part is that the result is an XmlManagedMsg.Fdef, or a List of them. The ticket reference points at a tracker that readers of the API docs probably can't open. I'll cut each remark down to "Returns a FDEF" and leave the summary, param and returns tags as they are.

I could move the ticket's content into the remarks. But summary already says the definition includes name, type and flags, so pulling in more detail isn't worth it here. The same text appears in every sibling class, so I'll change all of them together to keep the docs consistent. I'll also search the project for any other "AR-925" mentions that still need a look. This is documentation only and changes no behavior. Beyond a normal build so the XML docs are still well-formed, there's nothing for a test to pin down.